When a command is bound in the code editor, it does not pick up the bound command's state. Until the editor's UI loop next refreshes its commands, run and open-recent stay disabled. A headless caller therefore has to refresh a command by hand before executing it. The editor's close command should close the editor by hiding it, so it can be shown again, and it should do so without a save prompt even when the script has been edited. Commands should reflect their state as soon as they are bound, and closing should work from script.

The script-model test for the editor calls run.UpdateState(rce) by hand right now. It does this because the editor refreshes command state only from its UI loop, which no headless test runs. The cause is in the command binding path. When a bound command is attached, the code sets Editor and BoundCommand and flags CommandsChanged, but it never copies the bound command's Enabled across. I will have the binding step do what RCE.UpdateState does on each state change: call boundCommand.UpdateState and take its Enabled. This happens only when the command is not locked and does not handle its bound command itself, so those cases keep their own logic. I prefer this to asking callers to refresh, because any consumer that binds without a UI loop would otherwise see stale, disabled commands.

With that in place, the test drops the manual refresh. I am also extending it to cover closing. The test edits the script's text by appending a newline so it is dirty, then executes "editor.closeEditor" and asserts that obj.Context.HasVisibleEditor is false. That pins down two things: the close is a hide, not a dispose, and no save prompt blocks a headless close. The close behaviour itself probably needs work in files I still have to look at.